Two problems need fixing in the checker's main window. When a file is open in Excel or the chosen folder is read-only, saving the diagnosis results to CSV crashes the app with an unhandled exception. The user loses the session and gets no clear explanation. Instead, the app should show a plain error dialog saying the results could not be saved and why, then let the user try again. Also, after the user picks a different workbook, the summary from the previous diagnosis should no longer count as current, because it describes the wrong file.

Today the CSV save routine opens a StreamWriter on the path from the save dialog and writes a header block. That block is the title line and the text of lblFileName, lblSummary, lblScore, lblCount, lblExcelVersion, lblBitness and lblOS. It then writes a column header and one line per row of dgvResults through CsvValue. Nothing guards the StreamWriter. If the target CSV is locked by Excel, sits on a read-only location or is denied by permissions, the constructor or a write throws. The exception escapes the click handler, and the success MessageBox never appears. Users often have the previous export open in Excel when they save again, so this is a realistic case.

My fix is to wrap the whole using block in a try. The catch should only take IOException and UnauthorizedAccessException, using an exception filter. Those two are the failures that come from the file system and that a user can resolve. Catching Exception broadly would also hide real bugs in the row formatting, such as an index mistake on row.Cells. In the catch I show an error dialog, titled 保存エラー, with a short Japanese message plus ex.Message so the user sees the OS reason. Then I return early so the "保存しました" completion message does not appear after a failure. The using block stays inside the try, so the writer is still disposed before the catch runs. A partially written file may be left behind if a write fails midway. That is acceptable, because the user is told the save failed.

The second issue is in the file-selection handler. When a new file is chosen, selectedFilePath and lblFileName are updated, but currentSummary keeps the value from the last diagnosis. That summary belongs to the old workbook, so anything that reads it could mix the old result with the new file name. Setting currentSummary to null when the selection changes puts the state back to "not yet diagnosed". I still need to check each place that reads currentSummary to confirm it handles null rather than dereferencing it. The result labels and grid are not touched here. Whether they should also be reset on a new selection, or left to the clear button, is a separate decision.

Elsewhere in this same change, the clear button gets a visible location and size, and the diagnosis code is adjusted as well. None of that depends on these two edits. The CSV layout itself, meaning the header lines, column order and BOM-prefixed UTF-8, stays exactly as it is.

For testing, saving while the target CSV is open in Excel should produce the error dialog rather than a crash, and no completion message should follow. Saving to a normal writable path should still produce the same file and the success message. Selecting a second file after a diagnosis should leave currentSummary null, and any feature that relies on it should behave as if no diagnosis has run yet.